Several integration test classes each carry their own private helper that polls a condition until an asynchronous effect shows up, such as a command's task the host runs without waiting for it, or a notification on its way. The copies have drifted. Some give up after 30 seconds of wall-clock time. Others count iterations (600 or 400 rounds of 50 ms), which stretches with slow conditions. Their failure messages differ too. I want one shared way for these tests to wait, with a single timeout and consistent behaviour, so a new test doesn't grow yet another copy.

In this undo/redo test class, a private static WaitFor(Func<bool>) starts a Stopwatch and checks the condition in a loop. Each time the condition fails, it asserts that the elapsed time is under 30 seconds, then waits 50 ms. The test uses it after inserting a product instance, after erasing the entity, and after invoking Eldeza_UNDO and Eldeza_REDO, each time waiting on InstanceCount. The same helper is duplicated almost word for word in the layer and view-template command tests. The import, notification and error-list tests instead have an Until that loops a fixed number of times and then asserts the condition once more. So the effective timeout depends on how long each condition takes to read, and a failure just reports a bare false assertion.

I'll move the stopwatch version into one internal static class in the test project, so every caller gets the same 30 s wall-clock bound and 50 ms interval. I'm choosing the stopwatch variant over the iteration-count one because its bound doesn't depend on how expensive the condition is. A shared Until is enough for this file. While I'm there, I'll also give the class a Whether variant that returns a bool rather than failing, and a Value<T> that waits for a non-null read. Callers in files I'm not changing can probably use these instead of their own loops, but that still needs checking.

After the move, this file no longer needs System.Diagnostics, so that using goes, and each await switches to the shared method. The test logic itself stays the same: same conditions, same order, same document close at the end. One thing I give up is the per-file message ("did not reach the repository" or "did not reach the view"). The shared one is more generic, which is acceptable because the stack trace still points at the failing wait.